Two warehouse save paths have no regression coverage. First, when a warehouse object is reloaded as a blank record and saved as a brand-new warehouse, the bin set as the original warehouse's default SO shipped bin must keep its protection flag of 2. Second, when the first save of a new warehouse fails, for example because its branch has no balance sheet group details while multiple balance sheets are on, a later successful save must insert the warehouse exactly once. Add tests that pin down both outcomes so regressions surface.

Both cases depend on how a warehouse object tracks whether it is new and what it clears when it is reused. If the save logic works out "new versus existing" or "which shipped bin changed" from state left over on the object, a reused object could lower the protection flag on a bin it no longer owns. A failed insert could also leave the object looking like it already exists, so the next save would update nothing instead of inserting. I can't confirm either fault without reading `CoICWarehouse.Save` and `Load`, which I still need to do. My aim here is tests that state the required behaviour directly through the database.

For the first test I create a warehouse with the existing `NewWarehouse` and `NewBin` helpers, set `DefaultSOShippedBinID`, save, and check that `ProtectionFlag` on that bin is 2. Then I fetch the object through `IC.Warehouses`, call `Load(null, false)` so it becomes a blank record, fill in the required fields with a unique name, save it, and check that the old bin is still 2. Reading the flag from `ICBins` rather than from object state keeps the check honest.

For the second test I need a save that fails for a reason I can fix before saving again. A new branch with its `GLBalanceSheetGroupDetails` rows deleted, with `UseMultipleBalanceSheets` switched on and `CoConnection.Instance.GL` rebuilt so the setting is picked up, should probably make the save throw. I use `ThrowsAny` because the exact exception type doesn't matter. I then switch to the default branch, save again, and assert that `COUNT(*)` in `ICWarehouses` for that unique name is exactly 1, which rules out both no row and a duplicate. A `finally` block resets the registry value and rebuilds GL so later tests don't inherit the setting.